The test classes that exercise projects in the document-system replacement each carry their own copy of the same setup: pointing DMSAPI_ROOT and DMSAPI_USER at defaults, building ODMA ids, creating a logged-in datasource, checking in files and projects, opening a project document, and building repository references. The copies have drifted a little and must be fixed in several places at once. The project-browser tests should use one shared set of these helpers, so every class sets up the same way and a fix lands once, while the tests keep checking exactly what they check today.

The project-browser tests still carry their own private helpers. The static constructor sets DMSAPI_ROOT to a temp folder and DMSAPI_USER to "alice" when the run leaves them empty. Id builds an ODMA id. NewDatasource writes a datasource.xml with Projects, Templates and Standards folders, logs in through F1, and checks a title.dwg into F3. CheckIn and CheckInProject put content and saved projects into the store. Open builds a DmsDocument, forces UpdateLocalCopy, and then reaches the non-public ProjectDocument constructor through reflection. DmsRef wraps a folder id in a DMS RepositoryObjectRef. The project-document and project-tree tests carry nearly the same code, with small differences: the tree tests' reference helper also sets RepositoryPath, and this class's NewDatasource accepts an optional name.

I am moving to a shared static DocumentSystemTestData class and importing it with a using static directive, so that Id, CheckIn, CheckInProject, Open and the environment setup read as they do now. The static constructor shrinks to one call to SetUpEnvironment. The environment has to be in place before anything touches Dms.Provider, and any of these classes may run first. Since the shared method only fills empty variables, calling it from each class's static constructor is harmless. The local NewDatasource stays, because the Templates and Standards layout and the seeded title.dwg are specific to this class. It becomes a thin wrapper that passes the Folder elements to the shared version and then does the check-in. I am dropping the unused optional name parameter, since no test passes one and the shared version always generates a GUID name.

Open needs care. The shared version is modelled on ProjectDocumentManager.OpenProject, and it only forces a refresh when asked with asTemplate. The old local version always forced UpdateLocalCopy, the way CreateProjectVm.BrowseTemplateProjectCmdExecute reads a template. To keep behaviour unchanged, both calls here pass asTemplate: true. That includes the reopen after Purge, which depends on the forced refresh to bring the purged local copy back from the server. If that call lost the flag, the test would be checking a different code path without saying so.

DmsRef goes away in favour of the shared Ref, and the Select(x => x.Name) projections become a shared Names helper, so that assertions read alike across classes. I still need to confirm what the shared Ref fills in, for example whether it also sets RepositoryPath like the tree tests' helper did. The Standards-folder test asserts the RepositoryId of the created project's last folder, and the folder editor test binds content from F3, so the reference must still carry the folder id unchanged. Setting RepositoryPath should not matter for a folder mapping, but I should check that before relying on it.

The System and System.Reflection usings go, since reflection now lives only in the shared class. System.Linq stays because Last() is still used, and the DmsApi namespaces stay for Dms.Provider and Folder. The other two test classes make the same switch alongside this one, so the shared class is the single copy for all three.

No new test is needed. The existing ones should pass with the same assertions: a template with Wip and Std folders produces a "Bridge" project with those folder names and the F3 mapping, and binding folder content yields exactly title.dwg with remapping disabled. If either fails after the move, the shared helpers differ from the old local ones, most likely in Open's refresh or in the reference fields.